When a signed P7 file's content has been altered after signing, verification fails with an unhandled exception and never reports a result. Such tampered files should appear as a normal failed verification, and their details should still be added to the results.

At the moment the verification loop calls signer.Verify(certificate) and sets outcome.Pass to false only when it returns false. After that it adds dataContainer to outcome.VerificationResults and sets ShowVerification. When the signed content no longer matches its message digest, BouncyCastle throws a CmsException instead of returning false. That exception escapes the loop, so the user gets an error rather than a "not valid" result, and the results for that signer are never added.

I plan to wrap the Verify call in a try block and catch only CmsException, treating it the same way as a false return. I am not using a broad catch, because that could hide unrelated bugs. The nearby catch of NullReferenceException already shows how narrow these guards are in this code. The using alias for AttributeTable is probably needed by related work on reading attributes. A test should sign some data, change the content, and check that Pass is false, that no exception is thrown, and that VerificationResults still gets the entry.